The test files label everything with job numbers from some outside list of "jobs". The file headers and the test method names carry them, as in "J28-J31" and J30_ClosePromptFreezesTimeAndSoundUntilCancelledAndCloseQuits. A reader who doesn't have that list gains nothing from these codes. The codes also tie the tests to a numbering that can drift. I want the names and header comments to describe only what each test checks, so that each test file can be read on its own.

The tests for the game's cross-cutting behaviour cover low performance, sound, the close prompt and the buttons. Today each test method carries a job prefix: J28_SlowFramesOfferLowQuality…, J29_FivePooledSounds…, J30_ClosePrompt…, J31_PushButtons…. The header comment also names the range "J28-J31". The rest of each method name already says what the test checks, so the prefix adds only a pointer into a numbering the code never defines. The same pattern runs through the sibling test files. The end-of-run tests carry J19–J27, the menu tests J1–J9 (and the header's "J1 to J10"), the World play tests J11–J16, and the special sections J17 and J18. The rules file speaks of "the jobs".

I will drop the prefix and the range rather than explain the numbers in a comment. Explaining them would keep the dependency on an external list that can fall out of step. The descriptive remainder of each name is already unique within its class, so no collisions appear. The header wording stays as it is except for the range: "Across the game through the host's commands…". Phrases elsewhere like "the rules those jobs rest on" have to become "the rules it rests on", so that no comment refers to jobs that no longer have names. This has to happen in every test file at once, or the numbering half-survives.

No behaviour changes. Test bodies stay the same, and xUnit discovers [Fact] methods by attribute, not by name. Any test filter or CI configuration that selects tests by the J-prefix probably needs a look, since those names will no longer match. A build and a full test run should show the same set of passing tests under the new names.